The "level required" notice at the winter teleport trigger stays on screen after I walk out of the trigger if I levelled up while standing inside it. Leaving the area should always clear the notice, so it does not linger and mislead the player.

In TakeToWinterTrigger, both the enter and exit handlers compare RpgPlayerController.Instance.RPGSYS.CurrentLevel against _neededLevel. On entry an under-levelled player gets SetTakeToLevelRequired(true). On exit the notice is cleared only if the level is still below _neededLevel. So if the player gains a level while inside, exit skips the clear and the notice stays up. The existing comment even describes this behaviour. The cause is the duplicated level check on exit, which can disagree with the state that entry saw.

The simplest fix is for exit to hide the notice unconditionally whenever the player leaves. Hiding an already hidden notice should be harmless, but I should probably confirm that SetTakeToLevelRequired(false) has no side effects. Tracking a "shown" flag is an alternative, but it adds state for no gain. I'll update the comment too. A test should enter under-levelled, level up inside, exit, and assert that the notice is hidden. It should also check that a normal exit still hides it.